If the simulator loop is paused, calling StopSimulators on the manager hangs forever. The paused loop never wakes, so the stop request is never seen and the join never returns. Stopping a paused manager should finish promptly and shut down the simulators.

Right now, when _threadState is Pause, the loop blocks on _autoResetEvent.WaitOne(), and only PauseSimulatorLoop(false) signals that event. StopSimulators sets _threadState to StopRequestPending and then calls _threadLoop.Join(). A running loop sees the request within about Timeout ms. A paused loop is still stuck in WaitOne, so Join waits forever. The simplest fix is for StopSimulators to signal _autoResetEvent after it sets the stop state and before it joins. The loop then wakes, goes on to its next wait, sees StopRequestPending and exits. That can still take up to Timeout ms, as in the running case. The order matters: the state has to be written before Set, or the woken loop could see Pause again. I also guard against a null _autoResetEvent, which is probably the case when the manager was never started. If the loop is not paused, the extra Set is probably harmless because the thread exits anyway, but I should check whether the event gets reused after a restart with a stale signal still set.

A test should start the manager with a short Timeout and wait until it is actually polling. It then pauses the loop and gives it time to settle into the pause. Finally it calls StopSimulators on a task and asserts that the call completes within a bounded wait instead of hanging.